The `bound` flag on an action sequence gives the inverted answer. It reports true when some step is unbound and false when every step is bound. Callers that use this flag to decide whether a sequence is fully wired up are misled. The flag should be true exactly when all steps are bound.

Today the sequence-level `bound` property returns `steps.Any(z => !z.bound)`. That is really "has an unbound step", the negation of what the name says. I could add a separate property such as `unbound` and leave this one alone, but the name sets the meaning callers expect. So the right fix is `steps.All(z => z.bound)`. One edge case changes: with no steps, `Any` gave false and `All` gives true. A sequence with no steps counting as vacuously bound seems acceptable. Callers that read the old value are probably compensating for the inversion, so any negated uses of `bound` still need a look.

The correlator tests already check step-level `bound` in two cases. In the first, every step of `give` is bound. In the second, `give.steps[1]` is unbound because its argument bindings are -1. I'll add `Assert.True(give.bound)` to the first and `Assert.False(give.bound)` to the second. Together these pin the aggregate to the per-step values in both directions.